When a model's dialog boxes are torn down, their function services do not get unregistered properly. The unregister call uses the bare dialog box name instead of the identifier the function service was registered under. Functions whose service id is empty are also passed to the removal code. Stale entries should be cleaned up correctly.

In the dialog box teardown loop, each name in dialogBoxList is unregistered from servicesManager as a graphical service. The code then calls UnregisterFunctionService with that same raw name. Function services for dialog boxes are probably keyed with the FUNCTION_DIALOG_BOX_IDENTIFIER prefix, so the raw name matches nothing and the entry stays behind. I'll pass FUNCTION_DIALOG_BOX_IDENTIFIER plus dialogBox instead. I still need to confirm that the registration side uses exactly that concatenation.

In the function cleanup path, functionsServiceIds.Remove is called twice with functionDatas.ServiceId even when that id is null or empty. I'll guard both calls with string.IsNullOrEmpty and keep resetting ServiceId to string.Empty as before. I'm leaving the doubled Remove inside the guard as it is. A test should register a dialog box, unregister the model, and check that the prefixed function service is gone. A second test should cover a function with an empty ServiceId.